The chat UI binding in Com.Client.Sdk.Android.UI.Chat has no way for managed code to call conversationSelected(ConversationThread, int) on a Java-side object, although the neighbouring binding members are there. C# callers need to forward a selected conversation and its position to the Java implementation.

The type already declares id_conversationSelected_Lcom_client_sdk_android_core_message_ConversationThread_I to cache the JNI method ID, and callback members such as cb_conversationsDeleted sit nearby. Nothing calls into Java with that field, so the outbound half of conversationSelected is missing. This type resolves methods against class_ref and reaches the handle through ((global::Java.Lang.Object) this), so it probably wraps an existing Java instance. In that case a plain virtual JNI call is the right dispatch. The ThresholdType/CallNonvirtualVoidMethod split used by the overridable BrivadorActivity.ConversationSelected fits classes that managed code subclasses, which does not apply here.

I look up the method ID lazily on first use and cache it in the existing field. I pack the ConversationThread and the int into a two-element stackalloc JValue array. I create no local refs that need freeing, so there is no try/finally cleanup, unlike the List-taking methods. A test should call the method on a Java object that implements the method and check that it receives the same thread and position. It should also cover a null thread.